The label-with-link control does not draw its plain text next to its link text, so the link cannot be seen or clicked where users expect it. The control should paint its text with the link after it, centred when asked, and clicks and tooltips should apply only over the drawn link.

The control already has hover and tooltip logic: IsOverLink checks the mouse against HotTrackRect, and there is an _isShowingTooltip flag. Nothing paints the text and link together, though, so HotTrackRect never follows what is on screen. I plan to override OnPaint. It draws Text in Font, then LinkText in LinkFont, placed after the measured text width plus OffSetX and at OffSetY. When IsCentered is set, the start x comes from GetLinkCenter. Both strings use one ForeColor brush, disposed with a using block.

HotTrackRect has to come from the measured link bounds on every paint, rounded up with Rectangle.Ceiling, so that hit testing matches the drawn link even when Text, the fonts or the width change. An empty Text measures to zero width, so it needs no check. A test should paint the control, then raise mouse clicks over the link and beside it, and assert that only clicks on the link count and that the tooltip appears.